The layout context still uses the old type names: it refers to its owner as a render session, and its cell map, named-frame entries and resource lookup use names that no longer fit the rest of the converter. Other parts of the converter are being moved to a consistent naming scheme at the same time. The wanted outcome is that this class uses the same vocabulary, so it compiles against them and reads the same way.

LayoutContext currently takes a RenderSession as its owner and stores it in the readonly Owner field. It keys CellMap by FileNames.Pair<int, int> with ParagraphState values, holds Entries as a dictionary of NamedFrame, and returns Archive.ArchiveEntry from ResolveResource. Related code, such as the rule tables and ShapeConverter, now uses PropertyKey, MetaFrame and the SeqHelpers callbacks. So this class has to switch too, or it will disagree with its callers. The owner becomes Document, the cell map uses DigitConverter.IntPair<int, int> to ElementProperties, the entries become MetaFrame, and ResolveResource returns Lookup.LookupResult.

This is a rename only. The constructor still just assigns Owner. ResolveResource keeps its documented behaviour: a null name returns null without calling the resolver. I'm not adding adapters or keeping old aliases, because two sets of names side by side would defeat the goal. Every place that builds a LayoutContext, reads CellMap or Entries, or uses the result of ResolveResource probably needs the matching update, and I still need to check those callers. A test should confirm that ResolveResource(null) returns null and that a document round-trips with the same layout as before.